The pointer-handling classes refer to the same types under a different local alias in each file. The pointer input type is `UiTransition` in one file and `MouseState` in another. The state type is `IUiState`, `MouseTracker`, `UiItem` or `EditResult` depending on the file. This makes the code hard to read and search: someone following a press or release path across files has to keep translating names. The wanted outcome is that every file uses the real type names `PointerInput`, `PointerState`, `GridInteraction` and `Pane`, with no behaviour change.

In `RowCol`, the file aliases `PointerState` as `IUiState` and `PointerInput` as `UiTransition`. It uses those aliases in the signatures of `AcceptsAsync`, `PressAsync`, `MoveAsync`, `CanSkip` and `ReleaseAsync`, and in the local `next` variables. The name `IUiState` is misleading because it reads like an interface. Other files pick yet other names for the same two types, such as `MouseState`/`MouseTracker` and `UiItem`. None of this is a functional bug. It is a naming problem that makes cross-file reading and grepping unreliable.

The fix is to delete the two `using` aliases and write `PointerState` and `PointerInput` directly. Aliases are compile-time only, so the emitted signatures stay the same. The overrides still match the base members in `DocumentCommandItem` / `PointerState`, and the `AsyncBridge.Run` calls and `Dragging` logic stay untouched. I keep `AbstractAction` and `AbstractManager` here for now, and I leave the other aliases elsewhere, such as `SelectionTracker` and `ViewSnapshot`, because this pass targets the pointer, state, host and pane aliases. Someone could argue for one shared global alias instead, but that keeps the indirection. Using the real names is simpler and matches how some files already write `PointerInput`.

Each other file that aliases these types needs the same treatment, and so do any unused aliases that turn up. Examples include `Numeric` and the shape editor's `DragResult`/`LockResult`. Those probably need a check across the project to confirm nothing still refers to them. The compiler catches any leftover alias use. No new test is needed beyond the existing suite building and passing. If anything, a test should confirm the override resolution still works, with `PressAsync` and `ReleaseAsync` on `RowCol` dispatching as before.